The IClsDataDefinition interface has been reworked, and the Switch schema classes in this file no longer match it. They are SwitchScriptWorkFlowAssociationCancelFld, SwitchScriptTableAssoc, SwitchScriptRelease and SMALogging. The interface now exposes TableOrViewName and DataFields, and it expects GetMetaProperties to be implemented. VisibleToUser and Description are no longer interface members. These classes also refer to field enumerations that they need to declare themselves. The classes must compile and be usable through the new interface again, without changing what they return, so that callers working through the interface keep getting the same table names, field collections and metadata.

Each of the four classes in this file implements IClsDataDefinition through explicit Implements clauses. TableName implements IClsDataDefinition.TableName, DBFields implements IClsDataDefinition.DBFields, and VisibleToUser and Description implement members of the same names. GetMetaProperties is a plain public function that tags the table with the "Switch" action class, but it is not tied to the interface. Inside the classes, code such as SQLJoin, Fn(WhichField, True) and the SchemaRelationship built in SwitchScriptRelease refers to a Fields type, for example Fields.GUID and Fields.Release_Notes.

The interface has changed shape. The table-name member is now TableOrViewName, the field collection member is now DataFields, and GetMetaProperties is part of the contract. VisibleToUser and Description are gone from it. With the old Implements clauses, VisibleToUser and Description point at members that no longer exist, and the two renamed members are left unimplemented, so the file won't build. The sibling schema classes (SwitchSyncProject, SwitchClassOfService and the parameter table) are being brought in line the same way. This file should follow the same pattern so that all the Switch tables stay consistent.

I'll keep the public names TableName and DBFields on the classes and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would look tidier, but other code probably reads schema.TableName and DBFields directly, and a rename would ripple far beyond this file. VB lets a member with one name implement an interface member with another, so retargeting costs nothing. For VisibleToUser and Description I'll drop the Implements clause but keep the properties public with their current values: False for the two association tables, True for the release and logging tables, and the same description strings. Code that reads them off the concrete type still works. Deleting them outright would risk breaking such callers, and that still needs a look across the project. GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause, and its body stays the same.

Each class also needs its own Fields enum, declared in the class, so that Fn, SQLJoin and the relationship code resolve. The members have to match what the code and the field collections use. For the cancel table these are CancelScriptWorkFlowGUID, Script_Parameter_SortPosition, CAIRS_Table_Name and CAIRS_Field_Name. The table association has GUID through TableKeyValue, including WorkOrderRuntime, which also names a nested type used by the dropdown manager. The release table has GUID through Release_Notes, and SMALogging has GUID through DateLogged. Member names matter because Fields.X.ToString is used as the column name. The order probably matters too, if anything indexes by the enum's numeric value, so I'll keep the order consistent with the field definitions.

Some edge cases need care. SwitchScriptTableAssoc has both a WorkOrderRuntime enum member and a nested WorkOrderRuntime type, and SMALogging has a DateTime member that shadows the system type name inside the enum. Both should be fine inside enum scope, but I want the compiler to confirm it. The cached m_DbFields behaviour in DBFields stays as it is. Callers elsewhere that call VisibleToUser or Description through an IClsDataDefinition reference will break, so I need to search for those and move them onto the concrete types or drop them.

For tests, I want to confirm that each class builds and can be cast to IClsDataDefinition, that TableOrViewName returns TblName, and that DataFields returns the same cached collection instance on repeated calls. GetMetaProperties through the interface should include "Switch" in ActionClass. For SwitchScriptRelease, the SchemaRelationship should still be built from "GUID" and "Release_Notes".